Grid cells that GridSizeFilter sizes do not fit their container once it has more than two columns or rows. It subtracts only half of one gap from each cell, so the cells plus their gaps run past the width or height, and the last column or row overflows. Cells should split exactly what remains after the gaps, for fixed-column grids and fixed-row grids alike.

GridSizeFilter divides the rect's width by constraintCount for a FixedColumnCount grid. When there is more than one column, it then subtracts spacing.x * .5f. The FixedRowCount branch does the same with the height and spacing.y. With n columns there are n - 1 gaps, so the correct cell size is (width - (n - 1) * spacing) / n. Subtracting half a gap is only right when n is 2. With four columns and spacing 10 over a width of 600, each cell comes out 145 and the row is 610 wide. I'll change the subtraction to spacing * (n - 1) / n on both axes. The existing constraintCount > 1 guard can stay, because the term is zero when there is one column or row. The comment example also needs rewriting, since its "100 - 5 = 95" figure follows the old formula.

The grind window test currently asserts 600 / 4 - 5, which only encodes the old behaviour. It should instead expect (600 - 3 * 10) / 4f. The row axis has no coverage, so I'll add a test case: a 100×300 rect with a FixedRowCount grid of 3 rows and spacing.y of 15 should give cellSize.y equal to (300 - 2 * 15) / 3f after an Engine.Step.